The UI test harness that starts the program on its own STA thread does not behave reliably under Mono. Each test gets a fresh App thread, but await continuations can end up on the thread of the first App that ever ran a window, not on the current one. Setup can also go on while the program's open is still running. At teardown, closing the main window often fails to end the thread, so Join times out. Tests should run one after another in one process, each with its own working UI thread, and shut down cleanly.

Right now the App thread invokes Program.Main by reflection. After displays are loaded, setup waits only for the log to show Strings.Completed. Teardown closes Main through Do and then calls thread.Join(10000) once. Under Mono this runs into trouble in three places. First, WindowsFormsSynchronizationContext seems to keep one static control, invoke_control, made on the first thread that created a window. After the first test, awaits in the program probably post back to a thread that is already dead. Second, the log message is written from inside the open, and the log calls DoEvents, so the message can appear before the open has returned. Third, when Close runs inside one of those DoEvents calls, the window is gone before Mono's message loop looks for it. The quit message then goes to the first App's thread, and the current loop never exits.

For the context, I make a Control on each App thread before Main runs and call CreateControl on it. I run the class constructor of WindowsFormsSynchronizationContext so the static exists, then set invoke_control to my control by reflection. That thread then owns the marshalling, as the single UI thread would in a real run. I keep the control in a field, marshal, because it has to outlive the main window for the teardown step. The field lookup uses null-conditional access, so on a runtime without that field nothing happens. For the open finishing, I wait after the log until timerRESCAN is enabled. rescanCompleted turns the polling back on only after the open returns, so that is a signal the program itself gives.

For teardown, I could let Join wait longer, but the quit is lost, so waiting more will not help. Instead I loop up to 20 times, joining for 500 ms each pass, and post WM_QUIT (0x12) to marshal's handle each time the join fails. XplatUI.PostMessage and the Msg enum are internal, so I reach them by reflection with null-conditional calls. If they are missing, the loop just waits.

A test should start and close App several times in one process. It should check that every thread ends, that no failure is recorded, and that the code after an await runs on the current App thread.